The report and batch classes that inherit from clsData, such as clsRptCompareRptBatch, declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord methods. Today each of these declarations hides every base-class member with the same name, whatever its parameters are, and the compiler warns about each one. These methods are meant to sit beside the base-class versions, not replace them. Callers holding a derived instance should still be able to reach the base overloads. The build should be free of these shadowing warnings, and the behaviour of the derived methods must not change.

In clsRptCompareRptBatch, which inherits clsData, the methods gf_IntializeForm (two versions), gf_Validate, gf_SaveRecord and gf_RetrieveRecord are plain Public Function declarations. In VB.NET, a derived member that shares a name with a base member, without Overloads or Shadows, is treated as Shadows. It hides every base member of that name, whatever the signature, and the compiler warns that the method shadows an overloadable member of clsData. The warning itself suggests declaring it Overloads. So clsData probably has members with these names, though I should confirm which signatures it actually declares.

I could mark the methods Shadows to silence the warning. That would write the hiding into the code, which is the opposite of what I want. Renaming them would touch every form that calls them. Overloads gives hide-by-signature: the derived methods take their specific control parameters, and the base overloads stay visible through the derived type.

VB requires the keyword to be used the same way on every member of one name within a class. So both gf_IntializeForm overloads here need it together, not just the first. The same pattern turns up in clsBatchRptIntercoDetails, clsBatchNTFSVariancePost and clsTrxCashFlowSubGroupForexImportBatch. That last class also has a Private gf_SaveRecord taking DataTables, which must carry the keyword to stay consistent with its public sibling. Any other clsData subclass that declares these names probably needs the same treatment, so I should search the project for them. I also need to check whether any derived signature exactly matches a base one, because then Overloads hides that single base method by signature.

The method bodies do not change, so there is no runtime difference for existing callers. The build should show no shadowing warnings for these members. A test should pin down that calls made with the derived parameter lists still bind to the derived methods, and that a base-class overload is still callable on a derived instance. Overload resolution between base and derived versions should not become ambiguous. That is probably worth checking wherever a base signature has Optional parameters.